When a block face's texture is rotated or mirrored, it drifts away from the middle of its own area of the tile set. The front and back faces, and the bottom and top, pivot on the wrong point. Each face's texture should turn or mirror about the true centre of the area GetUVPoints gives that quad, so transformed textures stay in place.

Right now GetUVCenter ignores _iQuad. It always returns the offset plus a quarter tile across and half a tile down, which is the centre of a half-width, full-height area. The old comment says so. That point only suits the sides, quads 2 and 4, which are half as wide. Quads 3 and 5 are half as tall, and the front and back are a full tile. So any rotation or mirror of those faces pivots about the wrong point and shifts the texture. I'll pick each axis by quad: X is a quarter tile for quads 2 and 4 and half a tile otherwise, and Y is a quarter tile for quads 3 and 5 and half a tile otherwise. On a 16-pixel tile that gives 4, 8 for a side and 8, 8 for the front and back. I'll also fix the doc comment.

The same kind of wrong centre probably exists in the other block shapes' GetUVCenter, including the slopes whose faces reach 0.4 tile past their tile, so those need fixing together. A test should build each shape with every quad transformed by Rotate90, Rotate180, Rotate270 and both mirrors. It should then check that each quad's UV bounding-box middle matches the untransformed middle.